The capture-progress cutoff in RoomData's update copies room_.CaptureTime and room_.captureTimer_ into throwaway locals before computing the shader value. Part of a wider tidy-up of redundant temporaries, this should read directly from the room with no change in behaviour.

When displayed is true, the code copies CaptureTime into ctime and captureTimer_ into cvalue. Neither local is used anywhere except the single Mathf.InverseLerp call that sets _Cutoff on the renderer's material. The temporaries add noise and nothing else. I'm passing room_.CaptureTime and room_.captureTimer_ straight into InverseLerp, so the same fields are read in the same order and the result is identical. The comment about the 0-to-1 mapping still holds. The same cleanup is happening elsewhere, for example in the strategy GUI's capture-timer material, so keeping the style consistent is the main reason to do it.

Edge cases stay as they are. InverseLerp clamps, and with a CaptureTime of zero it behaves however it already did. The room_ lookup above is untouched. A test only needs to pin that a timer of 5 with CaptureTime 20 still yields 0.25.